Enemy controllers pass bare integers such as 1, 3, 8 and 12 as the movement mode to the navigator's MoveDirection. Nobody reading a controller can tell which behaviour a number means. The mode should be readable at each call site, and the behaviour of every enemy should stay exactly as it is now.

In this controller, X98 calls itsNavigator.MoveDirection with mode 8 in two places. One is when the target is closer than 25, where the comment says it moves away. The other is when it heads straight toward X99 with a speed argument of 0. The other controllers do the same thing with 1, 3 and 12. From the matching pairs across the controllers, 1 corresponds to EnemyNavigatorMode.NORMAL, 3 to SHOOTING2, 8 to FACE and 12 to LEFTS. So both calls here become (int)EnemyNavigatorMode.FACE.

I keep the int cast rather than changing MoveDirection's parameter to the enum. That way the navigator signature and any other callers stay untouched, and this stays a purely cosmetic replacement. The risk is a wrong mapping. I need to confirm that each enum member's underlying value equals the literal it replaces, FACE especially, because X86 and X98 rely on it. A test should assert those underlying values so that reordering the enum breaks loudly.